The wrappers for math_NewtonMinimum's Location() and Gradient() return vectors that point into the minimiser's native storage, but nothing keeps the minimiser alive while they are in use. If the minimiser is garbage-collected or finalised first, the vector reads freed memory. The views should keep their owner alive.

Right now Location() and Gradient() wrap the native pointer in a math_Vector constructed with ownership false and nothing else. The doc comments say these are non-owning views into the minimiser's storage, valid only while the minimiser is alive and undisposed. The problem is that nothing enforces this. A caller can write something like new math_NewtonMinimum(...).Location(), and the minimiser becomes unreachable at once. Its finaliser can then free the storage under the vector.

Copying the data into an owning vector would fix that, but it would change the live-view semantics, and other code may depend on those. So I pass this as a parent argument to the math_Vector constructor. The borrowed wrapper then holds a reference to the minimiser. The same pattern is being applied across the other math solvers, Plate targets and IntSurf points, which makes this consistent.

An explicit Dispose of the minimiser still invalidates the vector, so the existing warning about disposal stays accurate. I need to confirm that math_Vector has the three-argument constructor and that it stores the parent reference.

A test should drop every reference to the minimiser, force GC and run the finalisers, then read Location() and Gradient() and check the values are still correct.